The comments in the service classes describe the thrown errors as "NotFound404" and "BadRequest400". The code actually throws ApiException with StatusCodeEnum.NotFound and StatusCodeEnum.BadRequest. Those comment names match no identifier, so a reader who searches for them finds nothing, and the comments seem to point at a separate member. The comments should use the real enum member names, consistently across the services, so they line up with the code they describe.

In this service, GetById filters on id, the tenant's Eid and Active, then falls back to `throw new ApiException(StatusCodeEnum.NotFound)`. Insert wraps BulkInsert and throws with StatusCodeEnum.BadRequest. The comments around GetById, GetFullById, Insert and Update call these outcomes NotFound404 and BadRequest400. The behaviour is fine. The only problem is that the comment vocabulary has drifted from the enum: a grep for the comment names leads nowhere, and a grep for the enum members misses the comments. I am not renaming the enum members to carry the status code, because the code already uses NotFound and BadRequest everywhere. Changing the prose is the smaller and correct fix.

The same wording appears in the ProScheduleExecutors, DocumentProjectBranch, ReportActivity, GuiDetailBlockHome and CatalogSparepart services, including XML doc summaries and a SetActiveByCode comment. I'll change those too, and probably others, so I should search the whole project for "NotFound404" and "BadRequest400" to catch any I miss. Each edit touches comment text only. Predicates, throws and the order of calls stay exactly as they are, so no test behaviour changes and there is nothing new for a test to pin. A clean build and an empty search for the old names are enough to confirm it.